The data module's GetData/SetData and chart-building code is hard to read and maintain. Local variables have names that clash with their type names or are meaningless: a Page4 variable is named Page4, the SBPage1 variable is page1 in one method and Page1 in the other, and others names the gestational age. The code also has redundant casts, a stray double semicolon, and a block that assigns the same extra-points fields twice. Please clean this up, and the matching chart-update code in the fetal-weight control, without changing behaviour, so future edits are less error-prone.

In the data-collection path, the SBPage1 branch casts the control into page1, while the matching SetData branch calls the same thing Page1. The Page4 branch declares a local named Page4 of type Page4. That compiles, but every later access such as Page4.DlugoscSzyjki reads as if it were a static member of the type. I'll use camel-case names that differ from the type, sbpage1 in both methods and page4, so the two methods match and the code reads correctly. These are local renames only. The same members are read and written in the same order.

In the chart-printing method, the gestational-age point comes back from FunHelp.getWeekDayFromTextPlus and is stored in a variable called others. That name tells a reader nothing, so I'll rename it to wiekCiazy. Its argument is GetString(WIEK_CIAZOWY_KEY) wrapped in a redundant (string) cast. Further down, the risk chart calls .ToString() on that same string. Both are no-ops on a string and can go. The line days %= 7;; has an empty extra statement, which I'll remove. Most chart blocks (BPD, AC, HC, FL, weight and PI) also fetch the personal-data module into a variable named a. I'll name it daneOsobowe in each of those blocks so the ID passed to AdditionalDataToWykres is obvious.

Several SetWykres calls, for the weight chart and the PI, right PI, left PI and middle PI charts, pass (float) days_f, while the BPD, AC, HC and FL calls pass days_f directly. days_f is a double. Since the uncast calls compile, SetWykres probably takes a double, and the cast only narrows the value to float before it widens back. That can drop precision for no benefit. Passing days_f directly makes all the calls consistent. The fetal-weight control does the same thing with (float)tygodnie in RodzajChanged, and tygodnie is also a double, so that call changes the same way. I'll check the SetWykres signature to confirm it takes a double before relying on this.

Lower in the same file, the block that copies the apos* arrays into the extraPoints* fields assigns extraPointsPIP and extraPointsPIS twice and assigns extraPointsPIL a second time. The duplicate assignments are pure noise, and I'll keep one of each. Before removing the trailing extraPointsPIL = aposPIL, I need to confirm that an earlier line in the same block already assigns it. If it doesn't, removing that line would leave the left-PI extra points unset, which is a real regression.

RodzajChanged in the control also reads the badanie module, the personal-data module, the examination date and the OM date into locals that nothing uses. Only tygodnie from parent.Page1.Weeks and the Plody list matter there. I'll delete the unused reads. One subtle point: the DateTime unboxing casts would throw if those entries were null. After the cleanup, RodzajChanged can no longer fail on a missing date. I don't expect any caller to depend on that exception, but it is the only observable difference, so it's worth a quick check.

Testing should show that nothing changed. Collecting data from SBPage1 and Page4 and then setting it back must round-trip the same keys and values. Printing with each chart flag enabled must add the same number of charts, plotted at the same gestational-age position. The PI and weight charts deserve a direct check, since they now receive the unnarrowed double. For the left-PI extra points, a test should assert that extraPointsPIL still ends up holding aposPIL.